The hibernation and tile screen saver settings (partial and full hibernation times, screen saver time, screen-saver-enabled, hibernation state, hibernate-on-timeout) are registered and looked up under a mix of assigner regularities: critical-always-send, boolean, and in one broadcast case non-critical. Each console should own its own hibernation and screen saver settings, so all of these should use one consistent per-console regularity, on both the side that creates each function and the side that assigns to it. The options import also has to follow the options namespace's new location.

Today this class registers its input time functions for the Partial and Full hibernation states under AssignerRegularity.CriticalAlwaysSend. On control-room core consoles it uses "ScreenSaverPartialHibernationTime" and "ScreenSaverTime" at ConsoleControlSystem. On other consoles it uses "PartialTileHibernationTime" and "FullTileHibernationTime" at Core. Elsewhere some of the same names are created or assigned with Boolean, and the broadcast "LedOn" assignment uses MusterNonCritical. The regularity describes how a setting is scoped and sent, and these are per-console settings. I want them all on AssignerRegularity.PerConsole.

I am not making a narrower fix, such as only aligning the mismatched Boolean entries with CriticalAlwaysSend. A NetworkFunctionId carries the regularity alongside the name and location, so a lookup probably only resolves when the regularity matches the one used at creation. That means every creator has to change together with every consumer: the InputTimeFunction and ReadonlyRelativeTimeFunction constructions, InputManagerEnabledFunction, HibernateScreensOnTimeoutGenericFunction, the EventAssignerControl instances, and each AssignByName call. The broadcast "LedOn" assignment moves too, even though it was the deliberate non-critical exception. The family branching and function locations stay as they are. The `using PRIRORA.Options` directive becomes `using Options`, since `Options.Options.IsControlRoomCoreFamily` now resolves from that namespace.

A test should cover each family: control-room core, broadcast, and the remaining core-based consoles. It should check that each hibernation and screen saver function id is registered with PerConsole at its expected location, and that the consumers in this class resolve them. I still need to check whether any remaining callers outside these files look these names up with the old regularities.